The AppearanceController proxy is not usable at present. Its outfit and accessory getters, such as OutfitFeetIndex, OutfitLegsColourIndex and the earring, hearing device, wristwear and finger ring indices, refer to native method handles that nothing declares or fills in. The class also cannot be wrapped around an existing native object. Callers need to create the controller from a native pointer and read these integer indices through the host runtime. When a getter has no native body behind it, the failure should be an Il2CppException that names AppearanceController, not a crash or a silent zero.

The getters near the end of AppearanceController all follow one pattern. Each calls the host runtime with a static method-info handle named after the getter, such as NativeMethodInfoPtr_get_OutfitFeetIndex_Public_get_Int32_0, and then unboxes the result as an int. None of these handles is declared anywhere in the class, so the getters have nothing to call. The class also has no constructor that takes an IntPtr, which means Il2CppObjectPool cannot wrap a native object as an AppearanceController. Nothing sets its native class pointer either. Until all three exist, the proxy cannot be used.

For this class I have no metadata tokens for the getters. Some of the neighbouring proxies use GetIl2CppMethodByToken; StadiumRecolouring's AddNationFlagReceiver is one example, and that route would be the obvious one to copy. Without tokens I have to look each method up by name. I will write a static constructor that resolves the class with GetIl2CppClass in FM.Graphics.dll, under the namespace FM.Graphics.CharacterBuilder.AppearanceController and the name AppearanceController. It then runs il2cpp_runtime_class_init. After that it fills each handle with GetIl2CppMethod, passing false for the generic flag, the getter name, and the return type "System.Int32". No parameter types are needed because these are plain property getters. I will add a comment saying the lookups go by name because no tokens are known, so nobody later assumes a token was simply forgotten.

There are thirty handles, so it is worth checking each one against its getter. They cover the outfit feet index, the torso, legs and feet colour indices, and then the left and right earring, hearing device and wristwear indices with their colour variants. The left index, middle, ring and little finger indices close the set. Every declared field must match the name a getter uses. Every lookup string must match the native getter name, with the "get_" prefix and the exact spelling, including "Colour". A typo in a field name fails the build. A typo in a lookup string does not; it only shows up when that getter is called. Order matters inside the constructor: the class pointer must be stored and initialised before any method lookup uses it.

If a name does not resolve, or the host holds no body for the method, the getter should surface an Il2CppException. That exception needs to name AppearanceController, so the message says which proxy failed rather than returning a default. I am relying on the runtime's existing error path for this and will not add any special handling of my own in the class.

This is part of a wider pass that applies the same approach to other proxies. The Match highlight closure __c__DisplayClass111_0 is resolved as a nested type, with its field and its b__0 filter looked up by name. StadiumRecolouring's AddThreeChanneledMaterial iterator gets the same treatment. Small proxies for StadiumColourable, LogoReceiverDecal, IColourable, Match and MatchCommentaryEvent supply the native classes those callers carry through. AppearanceController only needs the constructor, the fields and the static initialiser.

The test should register a native body for get_OutfitFeetIndex, found by the same name lookup, that returns a boxed 7. It should then create an AppearanceController through the object pool and assert that OutfitFeetIndex reads 7. That checks the class resolution, the pointer constructor and the name-based handle together. The same test should read OutfitLegsColourIndex, which has no body registered, and assert that it throws an Il2CppException whose message contains "AppearanceController". That fixes the behaviour when a getter has nothing behind it.